The AIP bulk-download screen has a flag named as though it switches VFR charts on or off, but it really decides whether AIP documents not tied to an airfield are included. Callers should read correctly so nobody passes the wrong value.

Here, when countries are selected, the screen opens PlateDownloadAllScreen.CreateForAip modally. It passes includeVfr: true as a named argument, followed by the plate filtering options. Judging by how the flag is used, it probably governs whether non-airfield AIP material (country-wide sections rather than per-aerodrome plates) joins the bulk download. The name "Vfr" does not describe that, so the factory parameter is getting a clearer name. Because this caller and another briefing screen both name the parameter, each of those call sites must use the new name or the build fails. A third caller passes false positionally, so it is unaffected by the rename.

I keep the value true. The intent here is still to fetch everything for the chosen countries, so behaviour should not change. I prefer the rename to a comment, because the named argument at the call site is what readers actually see. A test should confirm that an AIP download for a country still includes that country's non-airfield documents when the flag is true.